The backpack sort test picks the ATK sort by writing it straight into the sort popup's filter controller. That skips what a player actually does, so a broken sort button could go unnoticed. The test should choose the sort by tapping it in the popup, like a player.

Today the test opens the popup by tapping the nav bar sort button. It then finds the ItemFilterPopup and calls sortingFilterController.importData with SortingEnum.ATK, then calls OnClose. This only checks that the controller sorts when it is handed data. It does not check that the Sorting_ toggle under sortingFilter is wired to anything. I want the test to tap "UI Root/Pages/CharacterBackpackPage/ItemFilterPopup(Clone)/sortingFilter/Sorting_" plus the ATK enum value. That is the same path-based way the carnival shop filter test taps Filter_ entries.

Closing still goes through OnClose on the popup found by FindObjectOfType. I'm not sure a close button exists at a stable path, and the sort seems to be applied on close anyway. The tap path depends on the popup being a child of CharacterBackpackPage, which is probably true but I should confirm it. The assertion stays the same: after the sort, the order is p1 then p2, where before it was p2 then p1.